Two things in player movement do not behave as intended. First, the speed multiplier does not scale the flyer evenly. The sideways push scales with the multiplier, but the forward push and the climb seem to grow faster than that, so doubling the multiplier should double them and probably does not. Second, a swimmer does not seem to use its swimming preset: it should top out around 12 m/s and keep gliding after the stick is released. Both need regression tests.

In the movement input handler, the sideways push is `transform.right * axisX * strifeSpeed`. It is summed with the forward push and applied once through `AddForce(v * multipler)`, so the multiplier touches it exactly once. The forward push uses `speed` and is then scaled by that same `multipler`. The climb and descend forces use `speed * multipler` directly. I suspect `speed` already carries the multiplier, while `_speed` is the unscaled value. If so, forward and climb are both scaled twice, and a 2× multiplier gives them roughly 4×. I need to confirm that before relying on it. The fix is to have the forward term use `_speed`, in both the normal and the `Application.isEditor` branches, and to drop the extra `multipler` from the up/down forces. Then all three directions scale once.

Separately, the initialiser copies only `target` and `forwardGenerator` from `initValues`. `speed`, `strifeSpeed`, `maxVelocity` and `dumpVelocityValue` are probably left at whatever defaults the controller holds, so a swimming preset never takes effect. I will copy all four from `initValues` alongside the target. The cap and the glide probably depend on `maxVelocity` and `dumpVelocityValue`, but that needs checking.

I will add two tests. The flyer test enters flight, sets the multiplier to 1 and then 2, and samples velocity magnitude after a forward stick. It also samples vertical velocity after holding FlyUp. It asserts both ratios fall in 1.6–2.4, which is loose enough for drag and timing noise. The swimmer test steps the player 15 m at a time until it is in water, for up to 20 steps, and asserts Swimming mode. After full stick, velocity should be between 11 and 12.01. After 0.3 s of no input, it should still be Swimming and above 10.